The labour screen of a work order checks that labour does not exceed the proposed solution, but it totals the solution by adding up unit prices and ignores quantity. A solution line of 2 × 50000 counts as 50000, so valid labour of 60000 is rejected as "La mano de obra supera a la solucion propuesta" and wiped. The check should total each solution line as price × quantity, matching the solution form, so legitimate labour is accepted and genuine overruns are still caught.

When OrdenTrabajoManoObra loads a work order, it reads the OTPROBLEMASOLUCION rows into dtDetalleSolucion. That table carries PRECIO and PORCENTAJEIVA but has no CANTIDAD column. When the labour total is checked, TotalSolucionImponible is built from CDec of PRECIO per row. The comment says it plainly: the taxable total is the plain sum of PRECIO. Any solution line with quantity above 1 is therefore undercounted. TotalManoObra > TotalSolucionImponible then fires too early, the message appears, and every labour row is removed.

The fix belongs where the data already is. I'll add a Decimal CANTIDAD column when dtDetalleSolucion is defined. In the load loop, after MakeDatasetDetalleSolucion appends the row, I'll copy dt.Rows(i) CANTIDAD into it. The per-row amount then becomes PRECIO times CANTIDAD. Another route would be to store a pre-multiplied price in the PRECIO column, but that column also feeds the display and the IVA running sum. Keeping quantity separate leaves PRECIO meaning unit price, as in the solution form. The ResultadoImponibleSolucion line uses ResultadoIVASolucion, so it now scales with quantity as well, which is consistent. A null CANTIDAD in older rows would probably break the multiplication, which is worth a look. The comments describing the plain PRECIO sum need updating.

For the test, the Abierta helper should seed the solution as 50000 with quantity 2 instead of 100000 with quantity 1. The total stays 100000, so the existing scenario still makes sense. It then fails today: a first labour line of 60000 would be rejected. The test should assert that TxtMoneda3 shows 60000 after that line, and that the second 60000 line still triggers the overrun message and clears dgDetalle.